The plug-in does not detect an installed AxisVM, because its type-library lookup under the registry class root probably never finds the key. Detection should work. Old section components should also upgrade to the text-input section component and keep their saved section names and shape.

The lookup builds regPath with a leading backslash and passes it to Registry.ClassesRoot.OpenSubKey. Subkey names are relative to the open key, so the leading separator probably makes the call return null. The cmkAXISVM != null branch then never runs, and AxisVM looks uninstalled even when it is present. Dropping the leading backslash fixes this at the source, which is better than adding fallbacks around a null result. I should check any other registry paths built the same way.

The section component is moving to GH_sec_Text. DoCheckReference only uses a component type to reach this plug-in's own assembly, so it can point at GH_sec_Text with no change in behaviour. The upgrader now writes csnames and csshape into the new component's input parameters as persistent data, instead of into the CSName and CSShape properties. A test should confirm that detection succeeds with the key present, and that an upgraded component keeps its section names and shape on the right inputs.